The device-loading code builds the request body for the cloud device online-status query in a local called `data2`. That name says nothing about what the dictionary holds. It also sits right after a clearly named config request dictionary, so the two requests are easy to confuse when reading or debugging the code. The same vague name appears in two places in this file. The local should get a descriptive name in both places, with no change in behaviour. Similar placeholder names elsewhere in the device and view-model code are being cleaned up at the same time.

In both places, the code first sends the S_GetDeviceConfig2 request using a dictionary called `configParameters`. It then builds a second dictionary for the S_GetNetInfo call, which the comment describes as querying the cloud device's online status. That second dictionary is called `data2`. It receives one "reqParam" entry holding a serialized RequestDevice2 whose `deviceIds` list contains just `pDeviceCode`, and it is passed to HttpMgr.SendPost with `pDeviceCode` as the extra argument. The first occurrence is inside a try/catch block and the second is at method level. Apart from indentation, the two are otherwise alike.

I will rename `data2` to `netInfoParameters`. That pairs it with `configParameters` and ties it to the endpoint it feeds. A name like `statusData` might fit the comment better, but naming the dictionary after the request it serves matches the existing convention and stays accurate if the payload changes. I will leave `devs` and `device` alone, because this task covers only the one obvious placeholder. I am also not going to merge the duplicated blocks into a helper. That would be a structural change, and this work is meant to be a pure rename.

Each rename stays inside its own scope: the declaration, the `Add("reqParam", ...)` call and the SendPost argument. Before renaming, I need to confirm that no other local called `netInfoParameters` already exists in either scope, or the code will not compile. A test does not need to check new behaviour. It should confirm that the request is unchanged: S_GetNetInfo is still posted with a single "reqParam" entry holding the device-id JSON for `pDeviceCode`, and that code is still passed as the callback argument.